In SelectActorItem, RefreshActor names its instantiated actor `gameObject`, which hides the component's own `gameObject` property. getDistance also uses throwaway locals `x` and `x2` for a one-line calculation. This hurts readability. I want clearer naming and simpler expressions, with behaviour unchanged, matching the cleanup going on in the related select and utility code.

RefreshActor instantiates "Actors/actor" plus mData.ID through GUtil.InstancePrefab. It parents the result under core, grabs its Animator into anim, resets local position to Vector3.zero and rotation to Quaternion.identity, and sets local scale to vec3_1. The local holding that instance is called `gameObject`. Inside a MonoBehaviour that shadows the inherited property, so anyone reading later lines has to work out which object is meant. I'll rename it to `actor`, which is what it is.

getDistance copies two x values into locals only to pass their difference to Mathf.Abs. I'll collapse that into a single return using base.transform.position.x and CameraPos.x. The arithmetic is identical, so the result is unchanged.

I'm not touching the null handling. If InstancePrefab returns null, the method will still fail on the first transform access, just as it does now. Fixing that is a separate concern.

Nothing outside this method depends on local names, so no callers change. There's nothing new to test. The existing behaviour should hold: the actor is parented to core with anim set, and getDistance returns the absolute x gap.